When the Kenwood radio does not answer a cancel or reboot request, the driver currently crashes with a null reference instead of reporting that the operation failed. Both operations should return false in that case, the same as any other failed attempt. Separately, fetching model info on a connection should not reuse partial state left over from an earlier fetch, so each request starts clean.

DoCancelCurrentCommand and DoRebootRadio both call connection.Send and then read response.Response right away, once in the debug log and once in the success comparison. The comment on the cancel path even says it assumes Send returns a non-null response. That assumption is probably wrong for a radio that times out or drops the link, and then the method throws NullReferenceException. That contradicts the intent stated in both comments: a failed cancel or reboot only returns false and does not throw. The simplest fix that matches the existing contract is to treat a null response as failure and return false before logging. I could route these calls through ProcessCommandResponse, but that would change the no-throw behaviour callers rely on. I'll also update the comment so it no longer states the assumption.

In DoGetModelInfoForConnection, the modelInfoFetcher field may still hold a value from a previous call, and connection_DataReceived would then work with stale state. Resetting it to null before subscribing and sending gives each fetch a clean start. It is worth checking whether the DataReceived handler gets unsubscribed later, since repeated calls could stack handlers. Tests should confirm that a Send returning null makes both cancel and reboot return false without throwing, and that a second model-info fetch does not pick up the first one's fetcher.